The device's offline copy of the login data in tblFirmaBilgileri keeps each user's password exactly as typed. It should keep only a value derived from the password, so no readable password sits on the device. Offline login must still accept the right password and reject a wrong one.

Right now, when login data is saved locally, the existing row for the user is deleted. A new row is then inserted with firma.sifre as it is, next to the user name, ids, mobilGirisizni, kalanGun and demomu. The offline login branch looks up the row by comparing the sifre column with the text in the password box. The fix is to store a salted PBKDF2 value, salted with the user name, through a helper that islemler provides. Both paths need the same inputs, so the save path uses firma.kullaniciAdi and firma.sifre. The offline lookup in the login form then derives from the typed name and password.

One edge case is rows written before this change: they probably stop matching until the user logs in online again and the row is rewritten. Another is a name whose letter case differs between the server value and what is typed, which probably now fails offline and needs a look. The tests that insert rows directly must store the derived value. A test should check three things: no row holds '1234' in sifre, stored users still get in offline, and a wrong password is still refused.